Printed tickets show doubled colons after labels, for example "Game ID : : 23", "Ticket ID : : …" and "Total Point : : 10". Agent, game ID, ticket ID and total point lines should read cleanly with a single separator, so the tickets look right to customers.

The ticket text builder in TrippleChance joins the agent, game ID, ticket ID and total point labels with their values using an extra ": ". The doubled colons in "Game ID : : 23" and "Total Point : : 10" suggest the label strings (game_id_string, ticket_id_string, total_point_string and probably agent_string) already end in " : ". The other builder sets tdy to "Total Point : " outright, which supports this. So the fix is to drop the inserted ": " and put each label directly before its value, rather than trimming the labels. Those labels are probably shared elsewhere, and they already read right on their own. Draw time and ticket time stay as they are, label and value on separate lines, since those joins never added a colon.

The same doubled-colon pattern lives in the other ticket builder that uses agentname, gameid, ticketid and tdy, so it needs the same cleanup. The pdftotext ticket test should then expect "Game ID : 23", "Ticket ID : <id>" and "Total Point : 10", with exactly one colon on each line.